The patcher's version level and progress step count are hard-coded as bare numbers. The registry "PatchJDate" value always gets a literal ".0", so a sub-level release cannot be recorded. Each release therefore means hunting down literals across files and risking a mismatch. Both should come from one definition each, so they stay consistent and a sub-version can be stamped.

Today the major progress bar advances by MAX_PROGRESS_MAJOR_VALUE / 6. The registry write in the "SOFTWARE\\Juniper Systems" key stores PATCH_VERSION followed by "." and a hard-coded 0, and the log line does the same. Elsewhere, the startup checks compare against 24330 and a sub-level of 0, and the "Running Patch Version" log also appends a literal 0. If someone ships a sub-level release and updates only those checks, the stored value still says ".0". On the next run, patchJDate equals PATCH_VERSION and superPatchJDate reads back as 0, so the "patch is newer" guard cannot tell the two releases apart. The fix is to write PATCH_SUB_VERSION next to PATCH_VERSION, in both the registry value and its log message. That way the value written is the same one that patchJDate and superPatchJDate are later compared against.

For the progress step, I use a MAJOR_STEPS constant. Its value has to stay 6 to keep the behaviour the existing comment describes, with the remainder filled at the end. The comparisons, power-scheme GUIDs and touch firmware thresholds in the other files get named constants in the same way. A test should check that the stored string is exactly PATCH_VERSION, a dot, then PATCH_SUB_VERSION. It should also confirm that rerunning the same level still passes the reapply check.